The voucher list page no longer builds against the shared accounts data model and the shared selection controls that the rest of the voucher pages now use. It still refers to the old voucher-kind and search-kind names. I want it to compile again and keep working as before. The Add button should open a new voucher with the default property for the entry-voucher kind. The Branch and Property filter fields should open the correct selection dialogs. Until then the voucher screens cannot ship.

The list page still uses names from the old model. In the Add toolbar handler it asks `_fdm.GetVoucherPropertyDefaultId` for `VoucherVO.VoucherKinds.General`. In the search layout, the Branch and Property `WebDxButtonSelect` fields pass `SearchKinds.Branch` and `SearchKinds.VoucherProperties`. The sibling voucher pages are moving to `Data.VO.Accounts`. There the voucher kinds are `Receipt`, `Payment` and `EntryVoucher`. The edit page treats any kind ordered after `EntryVoucher` as one it does not handle. So `General` probably no longer exists, and these references break the build.

The fix is to use the new member names rather than add aliases or a mapping layer. The other voucher files already use the new names directly, and a second set of names would only drift. The code comment says Add always uses the default property for one kind and ignores any PageMode filter. I keep that behaviour and point it at `EntryVoucher`, which is the kind the edit page renders as "frmEntryVoucher". Before relying on it I still need to check that a default property exists for that kind. The search-kind member for branches is lowercase `branch`. The casing is unusual, but I have to match it exactly. The property search kind becomes the singular `VoucherProperty`. The file probably also needs the `WebControls.Controls.Grid` namespace for a grid type it refers to.

A test should confirm that the page builds and that Add requests the default property for the entry-voucher kind. It should also confirm that the Branch and Property selectors open the branch and voucher-property selection lists. Other pages that use the old names need a sweep too.